The day, night and depression heating setpoints cannot be set below zero. The input check accepts anything above -200 up to 199.99, so a negative entry passes validation, but it then fails when converted for the register and is never written to the device. The user is left with the old value. Negative setpoints in that accepted range should be written to registers 14, 15 and 16 as signed 16-bit hundredths, in two's complement, on every form that edits these setpoints. Positive values must stay exactly as they are now, for example 21.5 as 2150 (0x0866).

Each of the three setpoint text boxes (Tb_Temperature_SetDayHeatingTemp, Tb_Temperature_SetNightHeatingTemp, Tb_Temperature_SetDepressionHeatingTemp) is written in two places: when Return is pressed, and in a second handler that applies the same check. Both take the text as a double, gate it with (x <= 199.99) ^ (x <= -200), multiply by 100, and pass the result through Convert.ToUInt16 into ushortvalue. SetMaskValue then writes it with mask 0xFFFF to register 14, 15 or 16. The XOR is true only when x is above -200 and no more than 199.99, so negative values get past the gate.

The fault is in the conversion. Convert.ToUInt16 throws OverflowException for any result below -0.5, so a value like -5 never reaches SetMaskValue. Sibling forms say in their comments that the catch then reverts the entry or shows the warning. This handler probably behaves the same way, but I still need to check its catch. The range check plainly means to allow negatives, so the conversion is the part to fix. The range check itself stays as it is.

I want the signed value's bit pattern in the register word. Convert.ToInt16 on the scaled double rounds to the nearest integer, as ToUInt16 did, so positive inputs come out identical. Then an unchecked cast to ushort reinterprets the short as its two's-complement word. I could add 65536 to negative results by hand, or go through BitConverter, but both are clumsier and easy to get wrong in six places. I make the cast explicitly unchecked so that a project built with overflow checking on cannot throw on it. The accepted range scales to at most about ±20000 hundredths, which is well inside Int16. Convert.ToInt16 therefore cannot overflow for anything that passes the gate. Out-of-range text, or text that is not a number, still fails the gate or Convert.ToDouble just as it does now.

Some edge cases need a look. Entries just above -200, such as -199.995, scale to -19999.5. Convert uses round-half-to-even, so that becomes -20000, which still fits. Fractions with no exact double form, like 0.29, multiply to just under 29 and round back to 29, the same as before. Zero stays 0x0000. The one thing I can't settle from this handler is whether the controller reads these registers as signed. The code that reads them back into the text boxes probably needs the matching signed interpretation, and I still need to check it.

The same expression has to change at all six call sites in this file. The comment saying the setpoint is an unsigned word should now call it a 16-bit word. Other forms have the same handlers with the same UInt16 conversion, and their comments describe the exception path. Those need the identical change, and their comments should say negatives are stored in two's complement. Otherwise the behaviour would depend on which form the user opens. The Monitor.Enter/Exit pairing and the lastvalue bookkeeping stay as they are.

A test should check that 21.5 gives 2150 (0x0866), 18 gives 1800, and 10.25 gives 1025 in the right register. It should check that -5 writes 0xFE0C and -199.99 writes the word for -19999. It should also confirm that a negative entry no longer reaches the catch and no longer leaves lastvalue unchanged. Finally, it should check that 200 and -200 are still rejected by the gate.